The two XML actions in the accounts service controller assign the built XmlResult to a local variable named result and then return it on a separate line. This adds noise with no purpose. Both actions should return the response directly, with content types and payloads unchanged, so the code reads more simply.

Both actions currently convert their model with ConvertToDto, where summary == false means details are kept. Each then builds an XmlResult with a vendor content type, application/vnd.obrotro.roamingaccounts+xml for the list and application/vnd.obrotro.roamingaccount+xml for the single account. Each stores it in a temporary called result and returns that on the next line. The temporary is never inspected or changed between those two points, so it only adds length.

I'll return the object initializer directly in both actions. ContentType and Data stay exactly as they are, and the inverted summary comments stay as they are. Behavior is unchanged. The one thing to check is that nothing between building and returning touches result. I'll also look at the other actions in the controller so the style stays consistent. Existing tests that check content type and DTO shape for both endpoints should pass unchanged. I don't need new tests, since this is a pure refactor.